The member lookup dialog has two places that fill the result list from a lookup response: the first query, and the follow-up query that runs when exactly one member comes back. Both repeat the same loop. It converts each row, keeps only the first row for each VipNo, and checks the first entry by default. Keeping two copies means any future tweak to de-duplication or default selection has to be made twice, and they can drift apart. Both paths should show members the same way, with the rule defined once. Visible behaviour must not change.

Today, when a lookup returns vips, the dialog walks result.Data.vips. It turns each row into a QueryVip through GetVipByModel and adds it to QueryVipModel.Vips only if no entry with the same VipNo is already there, so the first occurrence wins. Then it calls Select on FirstOrDefault. When exactly one member results, a second request runs. On success with a non-empty list, that path clears Vips and repeats the same loop and selection, differing only in variable names. The duplication is the whole problem. Nothing is broken, but the comments explaining the de-duplication and the default selection sit on one copy only, and the second copy could silently diverge.

I'll pull the loop and the Select call into a private helper that takes the List<QueryVipMListModel> and move the explanatory comments there. I'm leaving the Clear at the second call site rather than putting it in the helper. The first path doesn't clear in the lines I'm touching, and folding a Clear into the helper could change what the first path shows if Vips already holds entries at that point. That still needs a look, so keeping the clear explicit at the caller preserves current behaviour exactly. The Count == 1 check after the first fill must still see the de-duplicated count. With the helper called in the same spot it does: three rows where two share a VipNo still give two entries, not one.

Edge cases stay as they are. An empty list gives a null FirstOrDefault, which Select ignores. Callers already guard against null or empty lists before calling. A test should pin the de-duplication count, that the first row for each VipNo is the one kept and checked, and that the single-result follow-up replaces the list rather than appending to it.